The custom order service is hard to read and review. Its database context and its optional cloud-write check go by two cryptic, near-identical short names, so every query and save reads as noise, and the proof-recording method has a name too vague to say what it does. The shopper-facing order view also sits in the same part of the class as public bookings, customer actions and imports. I want clear names for these dependencies and that method, and the customer view read kept apart from this code. No behaviour may change: replay protection, scoping, transactions and error messages must stay as they are.

This part of CustomOrderService covers public booking submissions, customer actions, listing and marking incoming submissions as imported, rejecting stale approvals, importing submissions as orders, and the shared scope and replay helpers. Each of them goes through a field named cdv for the database context, and the change-request path also uses an optional cdw for the cloud-write check. The names say nothing, and the two differ by one letter, so it is easy to misread which one a line uses. The proof transition is called ProofAsync, while the change-request path next to it spells out what it does.

I rename cdv to db and cdw to writeGuard throughout. I rename ProofAsync to RecordProofAsync and update the call in the ApproveProof branch of the customer-action import. The other partial files of CustomOrderService use the same fields. The delivery status update, the date-range listing, attachment reads and StoredImages all need the same rename, or the class will not compile. I also need to find every caller of ProofAsync in those other parts and in tests. The using for POS.Infrastructure.Services gives way to POS.Application.Interfaces.Repositories. Probably the write guard's type now resolves from that namespace, but I need to confirm that, and also confirm that nothing else in this file still needs the old namespace.

GetCustomerViewAsync leaves this file. It does a token-only lookup that bypasses query filters, then outlet, packaging, proof, timeline, sale and delivery reads; the outlet, sale and delivery reads are constrained to the order's tenant and outlet, packaging to the tenant, and proof and timeline to the order. It is the only shopper-facing read here, and it does not belong with submission intake. I must make sure it still exists on the service, or that its callers are repointed, with its body unchanged. That includes the tenant and outlet constraints on sale loads and on the delivery row, and the rule that delivery is read only for HomeDelivery.

I considered wrapping everything behind repository interfaces, as the new table-order and shift repositories do. These methods depend on IgnoreQueryFilters, explicit Serializable transactions and change tracking across several tables in one SaveChanges. Pushing that behind an interface now would mix a renaming job with a design change. So I keep direct context access and limit this work to naming and placement.

Edge cases are mostly about not disturbing anything. The null check on the write guard before EnsureCloudWriteAllowedAsync has to stay a null check, because the guard is optional. Serializable isolation on the change-request path stays. The submission replay still returns the stored id without re-running validation, and a reused action or command id with different content still throws the same messages. SingleAsync on the booking channel still assumes exactly one channel per tenant and outlet. If the service uses a primary constructor, renaming its parameters does not affect dependency injection, which resolves by type. Any test that builds the service with named arguments would need updating, though.

Tests should show that behaviour is identical. A repeated booking with the same submission id returns the same id. A reused id with a different payload is rejected. Importing the same submission twice returns the existing order. An ApproveProof action still records approval through the renamed proof method. A change request only succeeds while the order is in ProofApproval, and it writes a status event and a command row. The customer view still returns the same data by token after it moves.